When no other players are nearby and the user opens the find-friend panel and switches to the near-players page, the client keeps asking the server for that page over and over. It should ask once, get the empty answer, and stop. Repeated requests waste traffic and server work for nothing.

Only this test file changes, so the fix is to pin the behaviour down with a test. The setup clears the server's player list so the near page comes back empty. It then opens the find-friend panel and counts how many times onUpdateFriendUI fires with Cmd_UpdateFriendNearPlayer_int_int after the NearPersionToggle is clicked. An empty reply probably looks to the client like a page that never loaded, so it asks again each time. Counting replies at the net layer catches that directly. Checking the page's labels would not, because an empty page looks the same whether it was fetched once or many times.

The test waits with RunUntil until the first reply arrives, so a slow server does not make it fail. It then runs on for 2 seconds, which gives any repeat request time to show up. Finally it asserts the count is exactly 1. If the count were 0, that would be a different bug, and the RunUntil assert catches it. The Click assert being null confirms the toggle exists and can be clicked.